Unprotecting a .docx only understands the older form of Word's document protection, where the password hash is kept in w:hash and w:salt with a numeric algorithm id. Newer Word saves protection as w:hashValue, w:saltValue, w:spinCount and a named algorithm. For those documents the password is never compared, so the protection is dropped no matter which password is given. Unprotecting should check the password in both forms. A wrong password must leave the document protected, and the right one must remove the protection.

Today UnApplyDocumentProtection reads the first DocumentProtection in the settings part. If Hash and Salt are both set, it hashes the given password with the salt, the CryptographicSpinCount and the CryptographicAlgorithmSid. If the result differs from the stored hash, it returns false. In every other case it removes the element and returns true. A document written by newer Word has neither Hash nor Salt; its values sit in HashValue, SaltValue, SpinCount and AlgorithmName. So the check is skipped and any password removes the protection. That is the bug.

The hashing procedure is the same in both forms: the legacy 15-character key, the salt, then the iterations. Only where the inputs live differs. So I read whichever form is present and feed one routine. The choice turns on whether Hash is set. If it is, I take the legacy fields. If not, I take the hashValue fields. When there is no hash in either form, the protection has no password and I remove it, as today.

The awkward part is the algorithm. The legacy form carries a sid, and HashPassword currently maps it (12, 13, 14, otherwise SHA-1) straight to a .NET name. The newer form carries a name such as "SHA-1" or "SHA-512". I could map names back to sids. I prefer to make HashPassword take the name, because it is the more general input. The sid-to-name mapping moves up into the caller, along with its comment about what Word writes and reads. Inside HashPassword, stripping the hyphen gives what HashAlgorithm.Create accepts. ApplyDocumentProtection then passes "SHA-1" instead of 4. A name Create does not recognise probably yields null and fails on use; that path still needs a look. Under the legacy form, a missing sid still means SHA-1. Under the newer form, a missing AlgorithmName defaults to SHA-1 too.

There are edge cases. A missing spin count falls back to 0 in both forms. The legacy count is a UInt32Value, so it needs a cast, while SpinCount converts directly. One behaviour shifts: a legacy hash without a salt used to skip the check and unprotect. Now the hash is compared over an empty salt, since Convert.FromBase64String of an empty string gives no bytes. I am fine with that, because a stored hash should always be honoured. The same holds for the newer form without a SaltValue.

I also drop the bool result. The method no longer reports whether it removed anything, and whether the document is still protected can be read from the settings themselves. Every caller of UnApplyDocumentProtection that used the return value needs a look, probably including the handler's UnProtect. The class summary and the method summary should say that the w:hashValue form is handled.

For a test, I would protect a document through the handler and rewrite its protection into the newer form. That means copying Hash, Salt and the spin count into HashValue, SaltValue and SpinCount, setting AlgorithmName to "SHA-1", and clearing the legacy attributes, sid included. Unprotecting with a password that differs only in case must leave the protection, with HashValue still present. Unprotecting with the right password must remove the element entirely. This pins down both that the newer hash is really compared and that a match still unprotects.